The update-check method in this form has a misspelled name, `ChecpelvoNorUpdates`. It reads as a typo and is hard to search for. Some local variables in the same form also use unclear names. `KAppInfo` holds the deserialized update response, not an `AppInfo`. `ouAppPanel` holds each application panel built for the list. Please give the method a correctly spelled name and give these locals clear, consistent names. This is purely a readability cleanup. The update check, the JSON handling and the app list, including its install and update badges, must behave exactly as before.

The form has a public method, `ChecpelvoNorUpdates`, that builds an API URL from `UserId` and `CommonFunctions.GetTenantId()` and returns the response as a string. A background worker's DoWork handler calls it, stores the string in `e.Result`, and the completion handler deserializes that string into a `PelvoNorUpdate`. It then takes the first `AppInfo` from `GetSelfUpdate_WindowsVersionResult`. Nothing is wrong with the logic. The problem is naming. The method name has a dropped letter and odd casing. `KAppInfo` suggests an `AppInfo` but actually holds the whole update wrapper. The panel-building loop uses `ouAppPanel`, a prefix that matches nothing else here.

I'll rename the method to `CheckPelvoNorUpdates`, keeping the project's casing for PelvoNor. For the variables I'll follow the `obj` prefix convention with the type name after it: `objPelvoNorUpdate` for the deserialized response and `objAppPanel` for each panel. A shorter name like `update` or `panel` would also work. But `obj` plus the type name is a recognizable pattern for object locals, and it keeps the names clearly distinct from `appInfo`, which sits right next to the deserialized object. I'm avoiding any structural cleanup in the same change, such as pulling the panel construction into a helper. That would make a behavior-neutral rename harder to review.

The method is public, so the rename breaks any caller outside this form. The DoWork handler is the only call site I know of. I still need to search the whole project, including designer files, tests and any reflection or string-based references, before I can be confident. The locals are scoped to their blocks, so renaming them cannot collide with anything else. I must catch every use inside the loop, though: `Name`, the three labels, `pbNotification` visibility and image, the `pbIcon` location and image, the `btnView` tag and click handler, and the final `flpApps.Controls.Add`. Missing one would not compile, so the compiler catches any slip.

Behavior in the panel loop must stay exactly the same. Applications whose name contains "Ixberia App Store" are still skipped into the else branch. An installed version of "N/A" still shows the install badge. `new Version(...)` comparisons still pick the update badge when the installed version is lower. Otherwise the icon moves to (13, 50) and the badge is hidden. `btnView.Tag` still carries the `AppInfo`, and the existing comments say `SearchApplications` and `btnView_Click` depend on that, so I leave the assignment untouched. Some fragilities remain, such as a non-numeric installed version throwing in the `Version` constructor, or the `[0]` index on an empty result list. They are real but outside the scope of a rename.

The string literals stay as they are: the resource keys `lblAvailableVersion` and `lblInstalledVersion`, the panel name "apps", and the resource images `install_v3` and `update_v3`. Renaming a local must not leak into those. The exception handling around the DoWork call also stays unchanged.

For testing, the main check is a clean build, plus a project-wide search confirming that the old method name no longer appears anywhere. A useful test would feed the completion path a known JSON payload and check that the first `AppInfo` is extracted as before. Another would build the panel list from `AppInfo` entries covering three cases: not installed, installed but older, and up to date. It would assert the badge visibility and image, the icon position, and that each `btnView.Tag` holds the matching `AppInfo`, so the rename is shown to be purely cosmetic.